In the KeepPosition branch, the offset calculation uses the local names `theirs` and `mine` for the region and destination rectangles. These names do not say which rectangle is which. That makes the margin arithmetic hard to check and easy to get wrong. The names should make the formula self-evident, with behaviour unchanged.

In the `DestinationUpdateMode.KeepPosition` case, the code reads `drawingCtrl1.RegionRectangle` into `theirs` and `drawingCtrl1.DestinationRectangle` into `mine`. From these it builds `CurrentSettings.Offsets` as a `FourInts`. Left and top are destination minus region. Right and bottom are region minus destination. The signs differ per side so that each value is the inset measured inward from the region's edge. With `theirs`/`mine`, a reader has to look back at the assignments to confirm which rectangle is the outer one. That is exactly where a sign slip would hide.

I'm renaming the two locals to `region` and `destination`, after the properties they come from. The arithmetic, its order, and the `ArgumentException` catch stay as they are. This is part of a wider cleanup that replaces vague locals elsewhere, such as `ape` becoming `fourInts` and `sla` becoming `customEditor`. A rename changes no logic, so no new test is needed. Any existing check that the computed offsets match the expected margins should still pass unchanged.